The class that pairs provided and required SOME/IP service instances per Ethernet channel has to be split across more than one source file, and it should keep building cleanly alongside related changes elsewhere. Today it is a single non-partial class with its own file-level type aliases and calls that depend on helper parameter names. The pairing results and the once-per-channel address caching must stay exactly as they are, so downstream counterpart generation does not change.

For each Ethernet channel, EthernetEcuCounterpart fills ipv4AddressesPerVlan and ipv6AddressesPerVlan through TryAdd. Because TryAdd keeps any entry already stored for the channel ID, EthernetCounterpartHelper.GetIpAddressesInScopeOfVlan still runs on every call, but only its first result per channel is kept for callers that share these dictionaries. Then it walks the channel's EcuConnectors. To let the class span several files, I make it static partial. The file also carries aliases for ProvidedSomeipServiceEventGroup and RequiredSomeipServiceInstance, both pointing into torneTec.Common.BusData.Model, which is already imported. I drop them, probably because the code that needed them moves into another part of the class or the names no longer clash. I still need to check that every remaining use of those names in this file resolves to the intended type through the plain using.

I also switch the ipv6: named arguments to positional false and true. A named argument ties the call to the helper's parameter name, and that name probably changes or may change with the related work. The catch is that a positional bool is easy to swap, so I keep false on the IPv4 call and true on the IPv6 call. A test should confirm that each dictionary receives the right address family, that a second call sharing the dictionaries does not overwrite entries, and that the provided/required pairings per channel come out the same as before.